The synchronous XML canonicalization processor goes by an unreadable short name, BBa. So does its asynchronous counterpart in the pipeline code, with the same problem for the async filter processor type. Code that builds and chains canonicalization stages is hard to read and review. These classes should have descriptive names that say what they are. Behaviour must not change.

Right now BBa is a sealed class deriving from BBo, which is aliased to XmlFilterProcessor. It holds the canonicalization state: the method, a pending newline flag, inclusive prefixes and namespace wells. BBv's method n creates one with new BBa(this, new object()), adds it to kFd, casts the last entry back to BBa and configures it. I'm renaming it to SyncXmlCanonicalizer. That matches the alias names already used for the base types in the file header and pairs with the asynchronous side, where JLd becomes AsyncXmlCanonicalizer and JLw becomes AsyncXmlFilterProcessor. I prefer a plain rename to adding a using alias, because an alias would keep the cryptic name at the definition.

The class name, its constructor and every reference have to move together: the construction and the cast in n, plus any uses in files I haven't updated yet. Since the class is internal, a project-wide search for BBa should find every use. The class is sealed, so no subclasses need updating. Nothing about behaviour changes, so the existing canonicalization tests passing and a clean build are the real check. A test only needs to confirm that the pipeline still builds and runs stages correctly.